Saving a themed SVG image whose height attribute is zero, such as a horizontal rule with width 10px and height 0px, fails or stores a broken aspect ratio. Such media should save normally, keep its width, and record an aspect ratio of 0 instead of dividing by zero.

In MediaSavingHandler, the width and height attributes of an uploaded SVG are parsed as decimals after trimming px, rem or em. The aspect ratio is then computed as width / height, guarded by width != 0. That guard checks the wrong operand. When the width is zero the ratio would be zero anyway. When the height is zero, decimal division throws a DivideByZeroException and the save breaks. The dark-mode branch, which sets darkModeAspectRatio, has the same guard, so I am fixing both places in the same way: guard on height != 0 and fall back to 0.

I am keeping the existing fallback value of 0 rather than skipping the field, because callers probably already read 0 as "no ratio". The test saves a jalsanexThemedImage with a 10px by 0px SVG. It then reloads the media and asserts that umbracoWidth is 10 and aspectRatio is 0. This shows that the save completes and the width is still stored.